The admin-controllable check for excluded items is still keyed to the old exclusion categories: application, hash, whole path, folder, object and path. Exclusions are now grouped as user entries and admin entries. The check should report user-added entries as not admin-controllable and admin-originated entries as admin-controllable, so the UI treats them correctly.

Right now IsAdminControllable in ExcludedItemTypeExtensions returns false for Application and ApplicationByHash, and true for ApplicationByWholePath, Folder, Object and Path. That split follows what kind of item is excluded, not who added it. The ExcludedItemType enum now uses Path, App, PathByAdmin, PathByAdminManual, PathByAdminRealtime and AppByAdmin, so the switch has to follow the new members. Path used to return true and now has to return false. I map the two user kinds, Path and App, to false, and the four ByAdmin kinds to true. I also rewrite the summary comment to say that.

I use a switch and not a name check such as "contains ByAdmin", because a switch names every member on purpose. Any value not listed falls through to whatever comes after the switch, and I need to check what that code does. A test should go through every enum value and pin the expected result, Path in particular. I also need to look at callers that may still use the old member names. A related view model is renaming FileSystemEntryType members at the same time.